In row-based index datasets, cleaning up a primary field for a dependency-synchronized change does not stay in the row being edited. Editing one row can wipe or reset the same primary field in other rows, losing data the user entered there. Cleanup should affect only the edited row.

In both branches that handle synchronized dependency modes, one of them for WSDependencyMode.SynchronizedRedundant, I call CleanupPrimaryField with null as the row argument. Right after that, CleanupDependentFields and FillDependentFields are given rowNo. So the dependents are handled per row while the primary field is not. The null is probably read by CleanupPrimaryField as "all rows" or "no specific row", which would make editing one row clear the primary value in other rows. I want to pass rowNo so the primary cleanup works on the same row as the dependent cleanup.

I still need to check how CleanupPrimaryField treats a non-null row number, and whether rowNo can itself be null for header-level fields. If it can, passing it through should keep the old behavior there. A test should edit a primary field in one row of a multi-row dataset and check that the primary and dependent values in the other rows stay unchanged. A second test should confirm that a header field, with no row, is still cleaned up as before.